The audio recording code takes the database table name for recordings from the general string resources (LSTR.Básico_TBAudios), which look like they hold user-facing text. The table name is a fixed storage detail and should not depend on that text. Saving, deleting and cloning a note's audio should all use one stable table name, so recordings already stored remain reachable.

Right now AddFileDb, DeleteFileDb and the clone routine each pass LSTR.Básico_TBAudios as the table name to CRUD.AddFile, CRUD.DeleteFile and CRUD.DownloadFile. The clone path already gets its file extension from the fa helper through fa.DD(), so storage details are split between the resource class and that helper. If the resource entry is ever changed, translated or trimmed as ordinary text, the table name changes with it, and AddFile, DeleteFile and DownloadFile would quietly point at a different table. I want all three operations to take the name from the fa helper, through a member such as fa.aL(), next to the extension. The name aL is unclear, so a short comment on it would help later readers. Keeping a constant in this class would also work, but then the storage identifiers would be split again.

The new value must be exactly the table name that existing notebooks already use. Otherwise old recordings cannot be downloaded or deleted, and clones would not copy the stored recording. The helper has to provide the member, and other places that still read LSTR.Básico_TBAudios for audio storage probably need the same switch. A test should save a recording, clone the note and check that the clone's file matches, then delete and check that the row and the local MP3 are both gone. It should also run against a notebook created before the switch.